The generated projection classes under Windows.UI.Input, such as the dragging event args, call the thread-safe lazy-initialisation helper through a partly qualified name, System.Threading.Interlocked. Inside a Windows.* namespace, "System" can bind to a sibling namespace like Windows.System instead of the .NET root namespace. When that projection is in the same compilation, the lookup fails and the generated source does not build. Every generated reference to this helper should resolve to the .NET type no matter which namespaces sit beside it, so consumers can project any mix of WinRT namespaces together.

Today each lazy getter in this class follows the same pattern. MakeQueryInterfaceCache and MakeAdditionalTypeData create a ConcurrentDictionary, and Make___objRef_global__Windows_UI_Input_IDraggingEventArgs2 performs the As<IUnknownVftbl> query. Each hands the new object to System.Threading.Interlocked.CompareExchange with null as the comparand, then returns the field, so the first stored value wins any race. The property accessors use the ?? operator to reach these methods only when the backing field is still null. Nearly every type name here already carries global::, including the dictionary type and RuntimeTypeHandle. The Interlocked call is the one that does not.

The cause is how C# looks up names. Inside namespace Windows.UI.Input, the simple name System is searched outward: Windows.UI.Input.System, then Windows.UI.System, then Windows.System. Windows.System is a real WinRT namespace, and it has a Threading child. If it is referenced, System.Threading.Interlocked probably binds to Windows.System.Threading.Interlocked, which does not exist, and compilation fails. Whether it breaks depends on which other projections are present, so it can go unnoticed for a long time.

The fix that matches the rest of the file is to prefix the call with global::, the same way the neighbouring type names are written. A using alias or a using directive at the top would also work. However, the code is emitted per class and already spells out global:: everywhere, so qualifying at the call site keeps the output consistent and independent of any file header. The emitted text comes from a shared template, so the same edit reaches the sibling classes: cross-sliding args, the attachable-input object with its IDisposable reference, and the Spatial types. Some generated sites still write new System.Collections.Concurrent.ConcurrentDictionary without global::, and that has the same exposure. I need to check whether those get qualified too.

Runtime behaviour does not change. The same CompareExchange overload is called with the same arguments and null comparand. A useful test compiles these projections together with a projection of Windows.System, or with a user-defined namespace named System nested under Windows. It then confirms the build succeeds and that ContactCount still lazily resolves IDraggingEventArgs2.